The log layer names used with cynevo.Setup.Utility.Logger are inconsistent across the data-access code. The same layer goes by several spellings, such as DALC, DataAccessLayer and DAL, and the factor-list loading code in this file tags its failures with a UI layer name. Layer tags should follow one agreed set of short names across the project, so that log entries can be filtered and grouped reliably. The project should build against that naming with nothing left on the old spellings. Which layer each logged failure belongs to should stay as it is today.

Every catch block in this file calls cynevo.Setup.Utility.Logger.Log with LogLayer.UI. That covers the outer catch of the method that returns a List<axFaktorHeadPrint>, the catch in GetRowsCount, and the nested and outer catches of the method that returns a List<axFaktorListForShow>. It also covers the three catches of the method that fills axFakList and returns a GeneralDAL.OperationStatus. After logging, each block returns an empty list, leaves the status it set, or does nothing more. None of them rethrows.

The layer names are being brought onto one short naming scheme. Elsewhere in DALC, DALC and DataAccessLayer both become DAL. Under the same scheme the UI tag becomes PRL. The LogLayer values are probably renamed or trimmed in the same effort, so any reference left on an old name could stop compiling or drift from the rest. I need to find every use of LogLayer.UI in this file and move it to PRL.

These calls already say UI, not a data-access tag, so I map them to PRL rather than DAL. That keeps this step a pure rename. It is tempting to retag them as DAL because the file sits in the DALC namespace. That would change which bucket these failures land in, and it is a separate call that needs a look at how the logs are consumed. I keep the full cynevo.Setup.Utility.Logger qualification that this file already uses, and don't switch to the short Logger form some other files use. That keeps the edit to the enum member alone.

The method-description strings stay exactly as they are. Some of them don't match the method they sit in: the axFaktorListForShow method and its inner catch log "FaktorListLoadAll(List<axFaktorList> axFakList, axFaktorList axFakFilter)". Fixing those texts is a separate cleanup and would change what existing log searches match, so I leave it out here. Return values stay the same: the empty lists, the CanNotAccessDB, InvalidArgument and UnhandledError statuses, and the reader close after the inner catch. Only the layer argument changes.

Beyond this file, the work is a project-wide sweep. Every reference to the old layer names has to move to the new ones, including files I haven't opened yet. If the enum drops the old members, the compiler will flag whatever is left over. If it keeps them as aliases, nothing will flag them, so a text search for LogLayer.UI, LogLayer.DALC and LogLayer.DataAccessLayer is the real check. Anything that reads logs by layer name, such as a viewer or a filter, probably needs a look too, since the stored tag text changes.

For testing, the solution should build with no remaining references to the retired layer names. A focused test should force a failure in one of these methods, for example a bad connection in the method returning OperationStatus. It should then assert two things. First, the logged entry carries the PRL layer and the same method-description string as before. Second, the returned status is still the one the matching catch assigns. A similar check on the list-returning method should confirm it still returns an empty list on failure.